The search window's code that shows and hides the result list and the search-box placeholder refers to a bare `Visibility`, which probably no longer resolves cleanly to the WPF type. These references should clearly mean WPF's visibility values so the window builds and behaves as before.

The window shows `ResultList` when `num` is greater than zero and hides it otherwise. It shows `Placeholder` when `SearchBox.Text` is empty and hides it when text is present. `txtSearch_PreviewGotKeyboardFocus` always hides the placeholder. Every one of these sites uses the unqualified `Visibility.Visible` or `Visibility.Hidden`. Other parts of the project are changing around the searches, and I suspect a second `Visibility` type or member has come into scope. That would make the bare name ambiguous or bind it to the wrong thing. I still need to confirm exactly what collides.

There are only five sites, so I am writing `System.Windows.Visibility` in full at each one. A `using` alias would also work. Full qualification is more explicit, though, and does not depend on how the imports in this file change later. The values themselves stay the same: `Hidden`, not `Collapsed`. Layout should therefore not shift. A check should confirm that the file compiles and that the list appears only for a positive count. It should also confirm that the placeholder shows for empty text and disappears on focus.